A few wrapper methods around the `com` service calls have needless noise: they cast an `object[]` to `object` before assigning it to an out parameter, or store a return value in a local only to return it. Tidy these methods without changing behaviour. This keeps the code easier to read and review.

In the wrapper that calls `com.ProgramLogin`, the `object[]` result goes into `p_data_out` through an explicit `(object)` cast. The `com.Generic` wrapper does the same with `pDataOUT`. Both out parameters are probably typed `object`. An array converts to `object` implicitly as a reference conversion, so the cast adds nothing and I can drop it. In the `com.GenerarRMT` wrapper, the result goes into `vRetorno` only to be returned inside redundant parentheses. Returning the call directly reads better.

None of this changes behaviour. The same array reference reaches the out parameter, and the same int is returned. The surrounding try blocks and the `FaultException` catch handlers stay as they are, so errors from the service calls are handled exactly as before. No callers need to change. Existing tests should still pass; if any exist, the useful check is that the out data and return codes come through unchanged.